The mail tests run CBar's private handlers through a shared fixture helper named Invoke. That helper is being retired because its name reads like the framework's own Invoke methods. The mail tests should call the replacement, Handler, and keep checking the same behaviour.

Today the mail tests call the fixture's Invoke twice. One call fires Label_DoubleClick on the second label and expects a single "mailto:alice@mail.example" launch. The other fires DownloadCompleteHandler with True, then checks "<No Title>" and the "Ann<ann@mail.example>" URL. Invoke is a Shared helper on BarFixture. It looks up a NonPublic, Instance method on CBar by name and calls it with a ParamArray of arguments. The name is easy to confuse with Control.Invoke or MethodInfo.Invoke, so the helper is leaving the fixture and every caller has to move to Handler at once. Where Handler is defined, and whether it keeps the same lookup, still needs a look.

The swap is mechanical. Handler must still accept any argument list, because DownloadCompleteHandler takes a lone Boolean rather than a sender and event args. Nothing else in these two tests changes. Their existing assertions already pin down the behaviour: exactly one mailto launch, and the parsed title and URL after the finished download.